Taking a flag in a guild fight has no test that covers the full exchange with the server. The request probably also carries the wrong type byte, because the sprite-type enum numbers its collection-good and take-flag members by their position rather than by the values the server protocol uses. What is wanted is dependable behaviour. Asking for a flag sends its id and the flag type once. The hero collects only after the server agrees. The camp the server names colours only that flag. A cancel ends collecting cleanly.

The sprite-type enum in HKSpriteDefine lists Monster, Npc, CollectionGood and TakeFlag with no explicit values, so each member's value follows from its place in the list. The 106401 request and the replies that read the type back probably use these values as the type byte. If so, their meaning depends on member order and is not tied to the protocol. I plan to give CollectionGood the value 5 and TakeFlag the value 9, with a comment saying these bytes are my best guess. They still need checking against what the server actually expects. Fixing the values where they are declared seems better than hard-coding 9 at each place a flag request is built, because goods and flags then stay consistent everywhere the enum is used.

To pin the flow down I am writing a test in ActivityTests. It places two neutral flags, "12" and "13", asks to collect "12", and checks that one 106401 goes out carrying 12 and byte 9. Asking again while the reply is still pending must send nothing more.

After the server agrees, only that flag's UI should be collecting and the hero should be in the pick-up action. The other flag must stay untouched. A 106406 naming the red guild camp must turn flag 12 red and leave flag 13 neutral. A 106402 cancel must stop collecting, end the pick-up action and clear currTakeFlagId. The finally block calls ClearCollectionsAll so that collection state does not carry over into other tests.